The platform integration tests for reporting reach further than the guarantees we want them to hold. They assert how the dynamic-report permissions nest (that edit sits under generate). They check enrichment on a node added to the navigation hierarchy as well as on workspace nodes. They run the report-rights enrichment once per profile. That ties the suite to details that may reasonably change. I want these tests cut back to the core contract. A plain user's workspace node carries the expected report tags. An operator granted only dynamic-report generation sees generate but not edit. The menu and permission checks stay as they are.

Today the first permission test checks what `CanGenerateDynamicReportsAsync` and `CanEditDynamicReportsAsync` return. It then also asserts that `ReportingHierarchicalPermissions.EditDynamicReports.Parent` is the same object as `GenerateDynamicReports`. That last assertion is not about behaviour a caller sees. It pins the shape of the permission tree. If that tree is reorganised while the two checks still answer the same way, the test fails for no user-visible reason. The call results already in the test are the contract, so I drop the `Parent` assertion and leave the rest of that test alone.

`EnrichedNodesCarryTheReportRights` is a theory over `PlatformProfiles.User` and `PlatformProfiles.Manager`. For each profile it builds a host and a workspace site. It adds a "Sites" node to `DefaultHierarchyDefinitions.NavigationHierarchy` through `HierarchyStore`, then enriches both nodes and expects identical tags, with the two edit tags following the profile. That mixes three concerns in one test: per-profile rights, the navigation hierarchy, and the workspace hierarchy. It also reaches into `HierarchyStore` directly to fabricate a menu node. I am not asserting here whether navigation nodes are or should be enriched; that needs a separate look. I just don't want this suite to be where that is pinned. So I turn it into a single fact for the user profile on the workspace site. It expects `UserReportsTag`, `CanGenerateUserReportsTag` and `DynamicReportsTag` true, and `CanEditUserReportsTag` and `CanEditDynamicReportsTag` false. That is the baseline a plain user should see, and it no longer needs `HierarchyStore` or the navigation definition.

With every remaining caller using the workspace hierarchy, the `Enrich` helper no longer needs a hierarchy name. I narrow its signature to the host and node id. It resolves `DefaultHierarchyDefinitions.WorkspaceHierarchy` itself through `IHierarchyService.GetDefinition`, then `GetNode` and `Enrich`, keeping the null-forgiving operators as before. The operator test, which grants `GenerateDynamicReports` to "Operator" and expects `DynamicReportsTag` true with `CanEditDynamicReportsTag` false, just drops the hierarchy argument. Its expectation is unchanged. The menu tests and `AssertLink` are untouched.

One edge worth keeping in mind: the manager case was the only place asserting the edit tags come out true. Losing it means the positive edit path for enrichment is no longer covered here. I accept that as part of narrowing the suite to the user baseline plus the operator's generate-only grant. If edit enrichment matters on its own, it probably deserves its own targeted test rather than a profile matrix. Other test files are getting the same treatment: parameterised cases collapsed to one representative fact, and incidental assertions removed. This one follows that direction.

What the remaining tests should pin down is small and stable. The permission checker answers for a node. A plain user's workspace node gets exactly the five report tags with both edit tags false. An operator granted only generation gets just the dynamic-report tags, with edit false. I should compile to confirm nothing else calls the three-argument `Enrich`. I should also drop any using directive made unused by losing `HierarchyStore` and `HierarchyNode`, if it is left dangling.